In the color table editor, choosing to create a new table and then cancelling the save dialog still wipes the current table and leaves an empty one on screen. Also, after a table is loaded or refreshed, the editor's remembered table type can disagree with the loaded table, and refreshing the visual property box fires its change handler as if the user had edited it. Cancelling should keep the table, and refreshing should stay quiet and consistent.

In simpleButton4_Click, colorTable is set to a new ColorTableDefinition before the SaveFileDialog opens. When the user cancels, nothing further runs, but the old table is already gone, so the editor shows an empty one. The fix is to build the new definition inside the DialogResult.OK branch, after openedFilePath is set and before TableName is derived from the file name and written out. The cancel path then touches nothing. A test should pin down both outcomes: cancelling leaves the prior colorTable and openedFilePath unchanged, and confirming produces a fresh table named after the file.

UpdateUI copies colorTable.ColorTableType into cbxVisualProperty.EditValue. That assignment probably raises SelectedIndexChanged, which runs OnCBVisualPropertyChange as though the user had changed the type. It also never syncs selColorTableType, so the cached type can go stale. I set selColorTableType from the table first. Then I detach OnCBVisualPropertyChange around the EditValue assignment and reattach it right after. I still need to check what that handler does. It may rebuild or clear table data, in which case suppressing it during refresh matters more. A test should check that UpdateUI leaves the table unmodified and that selColorTableType matches the loaded table.